When the wife gives up waiting for a dance and heads to cry in the bathroom, she finds its door still bolted, but she doesn't react. The cop already reacts to a locked door in his way. The wife should react too, trying the bathroom door once.

Today the wife's story update handles waitingForBusyDoor and then moves on to sight checks. It never looks at playerProperties.hitLockedDoor, so a bolted bathroom door leaves her stuck with no reaction. The comment points to the cop's story, which consumes that same field. I'll follow that pattern rather than invent a new path. If hitLockedDoor is set and the door's doorProperties.location is Manager.currentLocation.Bathroom, I set the hitBathroomLockedDoor property. Then I clear hitLockedDoor whatever the location, so a different locked door doesn't linger and the bathroom reaction fires only once per bump, not every frame. Locked doors elsewhere are just dropped for now. I still need to check that her behaviour graph actually has a branch keyed on hitBathroomLockedDoor.

The J17 evening test is the one to extend. Its run should be long enough for her to give up on the dance and reach the bolted bathroom door. The test should then pin down that she tries the door once and reacts, with no repeated attempts.